The Mlwxjynl2 power should grant the shiv-throw card, now named ShivThrowCard. Today it still refers to that card by its old name, Mlqzzs. Because the card has been renamed across the project, this power no longer lines up with the rest of the code. Its hover tip, the card it adds to hand, and the later type check must all point at the renamed card. If they don't, the project breaks or the reward silently stops being upgraded.

Right now Mlwxjynl2 names Mlqzzs in four places. It appears in AdditionalHoverTips next to Mldjlx. It is the type argument to CardPileCmd.AddToCombatAndPreview, which puts one card into the owner's hand. It also appears in the `newCard is Mlqzzs` pattern, which checks the last hand card and upgrades it if it isn't already upgraded. The class summary names it too. The card is being renamed to ShivThrowCard. Sibling code is moving the same way: Mlwxjynl, the Act 2 epoch card list, and the new bleed power's doc comment. So every reference here has to follow. I'm doing a straight rename, not adding an alias type. An alias would leave two names for one card and make the epoch and hover-tip registrations ambiguous.

I'll keep the local variable named mlqzzs so the edit stays small. The behaviour doesn't change. The "last card in hand" assumption stays as fragile as before: if the added card doesn't land last, the pattern check fails and no upgrade happens. That is existing behaviour, and I'm not touching it here. Other references to the old name in the project probably still need a look, and localization keys tied to the card ID may need the same. A test should confirm that when this power triggers, the card added to hand is a ShivThrowCard and that it ends up upgraded. It should also confirm that the hover tip shows an upgraded ShivThrowCard.